Two space-battle behaviours misbehave. The target marker's scale pulse runs twice, so the sprite never settles back to scale 1 each swing. Clearing the scanner before any scan has run fails. Both should work and be covered by tests.

The marker starts `Run_Coroutine` from `Start`, and the engine calls `Start` again after `Awake` has. That gives two pulses writing the same scale out of phase, so the lowest value never comes back to 1. I'll keep the coroutine handle and start it only when none is running. That is simpler than trying to stop the engine's second call. The other clip's `Stop` also needs to stop its running pulse first, otherwise the pulse keeps setting the scale under the shrink. In the scanner, `_targets` is probably null until a scan fills it, so `Clear` before `Scan` likely breaks in `ClearAllTargets`. Starting with an empty list fixes that. Clearing also has to wait while `_isScanRunning` is set.

In the tests, the scan case calls `Clear()` and runs for 0.3s before scanning. After the marker reaches the ship, the marker case samples the sprite over 15 frames and asserts the minimum x scale is 1 to four places. That pins a single pulse that starts from the sprite's own scale.